After the Settings window is closed with OK and opened again, closing it another way (for example the window's close box) can be treated like OK, so the changes are kept. Each new showing should start fresh, so that anything other than OK discards what was changed.

The Cancel handler calls loadSettings, sets DialogResult to Cancel and closes. Settings1_FormClosing then treats any close not made through OK as a Cancel. That logic depends on DialogResult describing only the current showing. If the same Settings1 instance is hidden and shown again instead of being recreated, and I still need to confirm how callers reuse it, the OK from the last showing is probably still set. A later close through the close box would then look like OK and keep unwanted edits.

I could reset DialogResult at each call site before showing, or at the end of FormClosing. Doing it inside the form, in a VisibleChanged handler hooked up next to FormClosing in the initialisation code, covers every caller. VisibleChanged also fires when the form is hidden, so I reset only when Visible is true. Setting the value to None does not close the window. A test should confirm that OK, then reopening, then changing a setting, then closing without OK leaves the setting as it was before.